The Part 5 carryover credit field on the Virginia biogreen credit screen (txtVaBiogrnCarryOvrCrd) is tied to the wrong field identifier, so amounts typed there are stored against the wrong field. They need to land on the correct carryover credit field so the calculation and output read them.

In this designer setup, txtVaBiogrnCarryOvrCrd has its Tag set to "303001091". Its tooltip says "Part 5 - Enter carryover credit from prior year(s)". The Tag is probably the field code the form uses to read and write the control's value, so a wrong code sends the carryover amount to some other field, or to one that nothing consumes. The correct identifier for this carryover input is "303001094". The only fix needed is the Tag value. Size, TabIndex, tab navigation and the tooltip are all correct and stay as they are.

Before changing it, I still need to check two things elsewhere in the form: whether another control already uses "303001094" as its Tag, and whether "303001091" really belongs to a different field. Either would mean a second control collides or is left without a field. A test should enter a value in the carryover box, save, reload, and confirm it is stored under 303001094 and picked up by the credit calculation.